The BellaBex balance-check test for the B2021 edit panel shows a WinForms Form and never disposes it. The window and its controls stay alive after the test. That can leak handles and leave UI state behind for the tests that run after it. The form should be cleaned up once the check finishes, and the test should still assert the same outcome.

Right now the test builds a Form that holds the B2021EditPanel and calls Show() on it without keeping a reference. It then sets MxMdi.CurrentMdi to the BellaBex base form and clicks the "检查平衡" menu item through DaemonTestKit.Answer. Nothing ever closes or disposes that Form, so its window handle and the panel inside it live on until the process exits. That can interfere with later UI tests in the same process. I'll wrap the form in a using block. The Show(), the CurrentMdi assignment and the menu click with its "办理成功" assertion all go inside it, because they need a live form.

The database read and the OWNERUUID check stay after the block. They only query the data through db.GetOrAdd("BellaBex", "Base"), so they probably don't need the UI. They should also still pass after disposal, which shows the saved row does not depend on the window. The FAMg sibling test is being given a BellaBex row, so its data matches this test's setup.